The stop button reads "Chiudere" once a flash readout succeeds, but pressing it should actually close the window, and no test checks that today. Changing the COM port should also reset the window for a fresh run after a readout that ended with the speed-threshold prompts, re-enabling Start and restoring the button caption to "Interrompere". Users need both so they can either finish or retry cleanly.

After a successful readout, the test for that run confirms the dump is saved, all the ok markers are visible, and the stop button reads "Chiudere". It then sets `ComNrBox.Text` to "COM9" and expects the markers hidden, Start enabled and the button back to `SPFlashtxtStop1`. Nothing checks what the "Chiudere" button does when pressed. In the threshold scenario, the test ends once the two "Regolare velocita predisponibile" messages appear and the port is closed. That is the case where a user is most likely to pick another port and try again, yet the reset is not exercised there. The handlers may need a look so that the stop button closes the form when it reads "Chiudere", and so that the port-change reset also works after this path.

I am moving the reset check into the threshold test. It first asserts the caption is "Chiudere", then changes the port and expects Start enabled with "Interrompere". I use the literal caption instead of `SPFlashtxtStop1` so the visible Italian text is pinned directly. The success test now clicks `StopButton` and asserts the form is no longer visible. Together the tests pin both exits from a finished run: closing the window, or resetting it for a new one.